The internal index field on layout graph items has an opaque name, TXAZ, that says nothing about what it holds. That makes the code that numbers nodes and edges hard to read and easy to misuse. It should get a descriptive name, and all reads and writes should be updated with no change in behaviour.

The field on LayoutGraphItem, today called TXAZ, stores the item's position in its graph's node or edge list. Nothing recomputes it as soon as the graph changes. Node.Index and the edge index property check the graph's changed flags first, renumber through Perform_Reset_Node_Changes or Perform_Reset_Edge_Changes, and then return it. This file fills it in three places: appending array elements to the list, walking the list from OutItem to renumber, and building an array indexed by that number. Because the name is unclear, a reader can't easily tell that this is the unchecked raw index and that Index is the safe one. The existing accessors are already named RawIndex and GetRawIndex, so rawIndex is the natural name. It matches them and keeps the field's lowercase-internal style.

This is a rename only, so every use has to change together. That means the field declaration, the constructors of Node and Edge, graph node insertion, the two index getters and raw accessors, the doc comments on Node, and outside users in W3 and the hierarchical port-candidate code. Anything I miss fails to compile, so the build is the real check. A test should confirm that indices after insertion, renumbering and array conversion are unchanged.